The state checks in this ApoAbgleich class compare fields against bare numbers. The recognition-type predicates test for 0 through 6, and the back-signature and back-date checks test for 0. Nobody can tell from the numbers which state each one means, and if a code value ever changes these checks will quietly go wrong. I want the checks to read in terms of the named states they stand for, with exactly the same results as now for every stored value.

Today `isBackSignaturChecked` and `isBackDatumChecked` return true whenever `backSignaturState` or `backDatumState` is anything other than 0. The seven recognition predicates, from `isNochNichtErkannt` to `isReset2Muster16Erfassung`, each compare `typeOfRecognition` against one literal from 0 to 6. The doc comments around them already talk about states by name, such as MANUELL_GELOESCHT and the manual unchecked state, but the code uses raw numbers. The link between number and meaning lives only in the reader's head. If the recognition codes are ever renumbered, or a new one is put in between, these methods keep comparing against the old values and nothing fails.

I'll compare against the named constants for each state. For the back states that means `BACK_SIGNATUR_KEINE_ERKENNUNG` and `BACK_DATUM_KEINE_ERKENNUNG`. For recognition it means the members of `TypeOfRecognition`, like `NOCH_NICHT_ERKANNT`, `ERKANNT_DURCH_RZ` and `RESET_TO_M16_ERFASSUNG`, so each predicate names the state it tests. I'm keeping the separate boolean methods and not replacing them with a single switch or lookup, because callers depend on these exact method names. The aim is readability, not a new API.

The risk is in the values. I still need to check that each constant really equals the literal it replaces: both "keine Erkennung" constants must be 0, and the `TypeOfRecognition` members must map to 0 through 6 in the same order. I also need to confirm their type compares directly with the int field, with no cast that could change the result. A test should set `typeOfRecognition` to each value from 0 to 6 and check that exactly one predicate is true each time. It should also check that the two back-state checks are false at 0 and true for every other state value.